In the menus, a Back button and the Escape key should step back one level at a time. From the controls screen, Back should return to Options. From Options, Escape should return to the main menu and throw away unsaved changes, such as a language switch. Escape at the main menu should quit the game. This gives consistent, predictable navigation and stops accidental setting changes from sticking.

The menu tests already drive a real GameRun through input scripts. They check visibility with Shown(...), as the nearby checks for "x4" and "1280x800" do. The wanted behaviour covers a whole navigation chain, so the cleanest check is one end-to-end test. It opens Options and then Show controls. It asserts that the Show controls button is gone, which shows we are on the controls screen. It clicks Back, presses the language RightButton to make an unsaved change, and presses Escape.

The test should pin down three things. First, LocalizationManager.Language stays 0, so leaving without saving reverts the change. Second, "Play" is visible again, so we are back at the main menu. Third, Engine.QuitRequested is still false after that first Escape. A second Escape at the main menu must then set QuitRequested. The waits give scene transitions time to settle. No other code changes alongside the test, so this probably pins behaviour the menus already have, or will need to have.